Choosing to quit mPhoneSchedule does not actually close it. The notify icon disappears, but the app keeps running in the background. This holds for every exit path, including the one that cancels the timed restart. Exiting should really end the process so users are not left with a hidden, unreachable instance.

On each exit path, frmMain removes myNotifyIcon, and in two cases also calls CeRunAppAtTimeCancel on stAppPath. It then calls Application.Exit. Application.Exit raises Closing on the open form, and frmMain_Closing is hooked to that event. That handler probably sets Cancel so that tapping the close box hides the app instead of quitting it. As a result, the deliberate exit gets cancelled the same way, and the process survives with no tray icon.

I could add a "really exiting" flag and check it inside frmMain_Closing. The simpler option is to unhook frmMain_Closing from this.Closing right before Application.Exit, on every path. That keeps the handler's normal close-to-hide behaviour unchanged. There are two such paths in this file and one in the other file, and all three need the same treatment. A test should confirm two things: a user-close still hides the form, and each exit path terminates the process.